In the category list table drawing code, the width of a row's outline is held in variables named H and MH, which read as heights. This makes the border logic hard to follow. The variables should say what they measure, with no change to what is drawn.

In the row drawing of cat_list_handler_t, H is the count of cells in row N times table_cell_width, so it is a horizontal extent. MH starts at that value and is raised to the next row's width when a next row exists. The bottom rule is then drawn MH+1 wide, and the top rule on row 0 is drawn H wide. The comment already talks about the bottom border spanning the wider of the two rows. The names say "height", though, so anyone reading near r.height will misread them. I'll rename H to row_w and MH to border_w so the names match the comment.

This is a rename only. The M.set_max call, the N < lines.Count-1 guard, the +1 on the bottom rule and the N == 0 top edge all stay as they are. Nothing outside this method uses these locals. A test, or a visual check, should confirm the drawn rectangles are identical, including the case where the next row is shorter or longer than the current one.